When recording in the non-WAV format, the intermediate capture file gets a name ending in ".wav". It can be mistaken for a finished recording by anything that lists or filters WAV files. The scratch file should be named so it clearly reads as temporary, with the final output unchanged.

In the recording setup, `recordPath` is the requested file. `wavPath` is where raw capture is written. When `FileFarmat` is 1, the capture goes to a side file named `filePath + ".tmp.wav"`, probably converted into `recordPath` afterwards. That name ends in ".wav", so for an output like "x.mp3" the folder briefly, or permanently if conversion fails, holds "x.mp3.tmp.wav". Anything keyed on extension would treat it as a real WAV recording. Dropping the trailing ".wav" and using `filePath + ".tmp"` makes its temporary nature unambiguous. The WAV writer does not care about the extension, so capture itself is unaffected. When `FileFarmat` is 0, `wavPath` stays equal to `filePath`.

I still need to look for any other code that rebuilds or deletes the temp name using the ".tmp.wav" literal. Conversion and cleanup would silently miss the file if they don't match. A test should pin down two cases. For format 1, the temp file is `recordPath + ".tmp"` and no ".tmp.wav" file is left in the output folder. For format 0, the file is written directly to `filePath`.